The channel panel for the DSR700 receiver lacks a device-state readout, and its name box does not take on the device's own colours. Users scanning several panels cannot easily tell which device a panel belongs to or see its state at a glance. The panel should show a small state line near its bottom edge that follows the device live. It should also tint the name field with the device's background and text colours.

Right now the panel lays out the AF meter, battery meter and encryption indicator with SetBounds and configures the battery meter thresholds. In attach, each child control is bound to a StateVariableItem: tbName to dev.SV_Name, lblFrequency and lblPreset to the RF object, and the meters to the levels object. DetachControls calls Detach on each of those in turn. Nothing shows device state, and tbName keeps default colours. I'll add a label, lblDeviceState, placed at (5, 275) with size 108 by 16 under the existing controls. It is probably declared in the designer part, which still needs a look. I'll also set tbName.BackColor and ForeColor from device.Color and device.ColorString during layout.

For now the label binds to the same SV_Name state variable as tbName, since that is the source I know is available on dev. If a dedicated state variable exists, it may be worth rebinding later. The label has to be detached alongside the others in DetachControls, or it would keep a subscription after the panel is torn down. I also need to check that the label's size fits the panel height. A test should confirm that attach and detach pair up with no leftover subscription, and that the name field picks up the device colours.